When a tape entry is removed, lines that referred to it are rewritten incorrectly in two cases. A divided term such as "x / 4" loses the term together with the "/" and ends up as "4", which changes the meaning. A line like "random() + x" also collapses the call "random()", even though it was empty in the source. Removal should leave "1 / 4" and "random()" respectively.

Today, when the removed term is followed by a multiplicative operator, the rewriter drops the term and that operator together. That is correct for "*", because "x * 3" becomes "3". But before "/", "%" or "^" the same step silently changes the expression. For those operators I replace the term with "1" and keep the operator. Then "x / 3" becomes "1 / 3". "x * 3" still drops down to the bare right operand. The other branch, where a multiplicative operator comes before the term, I leave as it is.

The second bug comes from the later cleanup that collapses empty parenthesis groups. It can't tell a group emptied by removal apart from a call such as "random()" that had no arguments to begin with. Right after Tokenize, I walk the token list backwards. Wherever an identifier is followed directly by "(" and ")", I join the three into one operand token "name()". Going backwards keeps the indices valid as I remove tokens. Empty calls then survive, and only groups that removal emptied get collapsed. I still need to check that IsIdentifier and IsOperandEnd accept the joined token. A test should cover both cases: "x / 4" becomes "1 / 4", and "random() + x" becomes "random()".